Two bugs in the Eingangsrechnung model. Cloning an invoice that has no Buchungsnummer throws instead of producing a copy. Changing an invoice's invoice-type ID leaves the previously loaded invoice-type object attached, so the ID and the related object can disagree.

Right now the ID_EingangsrechnungRechnungsart setter stores the new value in _idEingangsrechnungenRechnungsarten and raises OnPropertyChanged. It never touches the EingangsrechnungenRechnungsarten navigation property, so the old related object stays attached under a new key. I want the setter to clear that reference to null whenever the ID actually changes. That way anything reading the navigation property sees it as unloaded rather than wrong. I prefer clearing over looking up the matching entity in the setter, because the model has no obvious access to a data context there. I still need to check how EingangsrechnungenRechnungsarten is lazily loaded and whether setting it to null raises its own change notifications that could fire back into the ID.

Clone calls MemberwiseClone and then builds a new NumberString from Buchungsnummer.Value. When Buchungsnummer is null, that throws. I'll guard the copy with a null check. The check casts to object because NumberString probably overloads ==, and a plain comparison might not behave like a real reference check. A null Buchungsnummer then stays null in the copy through MemberwiseClone.

Tests should cover two things. Cloning with a null Buchungsnummer should succeed and leave it null, while a non-null Buchungsnummer is still copied into a distinct instance. Changing the ID should reset the navigation property, and setting the same ID again should leave it untouched.